The DAL tests start a local stub server, but that server currently runs with whatever level data it has by default, so the tests cannot depend on a known set of levels. The tests need the stub to serve predictable test levels, so that their results stay stable and meaningful.

The fixture picks a free port and builds a temporary data directory under the system temp path. It then launches the stub Server.dll through dotnet with --urls and --data, and polls Url + "shopclient/level/key/up" in a loop until the server answers. Nothing on that command line tells the server which levels to hold, so anything the tests check about levels depends on the stub's defaults. The stub server needs to accept an option that loads a fixed set of test levels, and the fixture has to pass it.

The simplest route is one more argument, --test-levels true, on the same command line. I could instead write level files into Dir + "server" before starting, but that would copy the server's storage format into the test. The server-side handling of this option is a separate change and still needs a look. The readiness poll is fine as it is. A test should pin down that the known test levels come back through the DAL calls.